In our VB code, calling SaveFile on the document interface with only the file path, format and auto-stretch flag does not compile. SizeFormat and CompressionType are meant to be optional, and COM clients can leave them out, but our managed callers are forced to pass them. Managed callers should be able to omit both, so saving a file is as simple from VB as from COM.

Right now, in IDocument, SaveFile marks SizeFormat and CompressionType only with Runtime.InteropServices.Optional and MarshalAs Struct. That attribute flags the parameters as optional in the type library, so late-bound COM clients can skip them. The VB compiler, though, only honours its own Optional keyword with a default value, so early-bound VB code has to pass all five arguments. As more of the project moves into managed code, this becomes a problem for any caller that just wants a plain save.

I'll add the VB Optional keyword with a default of Nothing to both parameters and keep the existing attributes, so the COM side stays as it is. Nothing is the only sensible default for an Object parameter. I still need to check one thing: when VB fills in Nothing, the server probably receives an empty VARIANT rather than a missing-parameter marker, and it must treat that as "use the default". Other call sites of SaveFile should still be looked over. A test should check that a three-argument call compiles and saves, and that passing both values explicitly behaves exactly as it does now.